This module still uses its own area and format names (AreaIQ, AreaMX, FormatCheckbox and so on), while the rest of the simulator names the same concepts differently. The default tag format for an address should come from the same area and format values that every other component uses.

Right now the default-format lookup switches on Area.AreaIQ and Area.AreaMX. IQ addresses get FormatBinaryString, MX addresses get FormatCheckbox, and everything else gets FormatBool for a one-bit width or FormatUnsignedInteger otherwise. The encoders, sorters and sequence adapters are all moving to one shared Area (Input, Output, Memory, Timer, Counter, DataBlock) and one shared Format (Boolean, Unsigned, Hexadecimal, and others). I am simply moving this switch onto those members rather than keeping a translation layer that would have to be maintained in parallel.

The mapping is not one-to-one, and a test should pin down each area and width pair. AreaIQ covered both inputs and outputs, but the shared enum splits them. With only Area.Input in the switch, outputs fall into the default branch: Boolean for one bit, Unsigned otherwise. I also see no binary-string member in the shared format, so Input gets Hexadecimal. The "binary for IQ" comment then no longer matches and needs a look. Checkbox and bool both collapse to Boolean, and Memory returns Boolean at any width, as checkbox did before.